Several methods in ServerManager use locals with names that say nothing: `flag`, `text`, and numbered copies such as `byteBuilder2`, `byteBuilder3`, `exception2` through `exception5`, next to one oddly specific `inventoryException`. Reading settings reload, block-change handling, the audio path of the internal block change, and world loading means tracking what each `flag` stands for. The wanted outcome is locals named for what they hold, and identical catch and using blocks named the same way. Behaviour, network messages and log output must stay exactly as they are. This matters because these paths are edited often and misread easily.

Today `ReloadSettings` stores the result of `LoadAutoVariables(this, false)` in `flag`, sets it to true when `ServerName` is null and a default is filled in, and calls `AutoSerialize` when it is set. So the bool means "the settings need to be written back", and I want to call it `needsSave`. In the try-change-block method, `flag` holds whether `World.TryGetTypeAt` succeeded and `TryChangeBlockInternal` then returned true. That value is written into the `TryBlockChangeResult` message, gates the corrective `SetBlock` sent to `causedBy`, and is returned. `changed` says this directly. In the world-load method, `flag` is `!Directory.Exists(...)` on the savegame folder, so `isNewWorld` is the honest name. It flows into `ReadTypesServer`, `Inventory.LoadInitial`, `Stockpile.LoadInitial` and the `AutoSerialize` guard. In the audio branch, `text` holds either `OnRemoveAudio` or `OnPlaceAudio`, so `audioName` fits.

The numbered names exist only because each block declared its own local and needed a distinct one. Every `using` and every `catch` is its own scope, so the suffixes carry no meaning. In the block-change method, `byteBuilder2` and `byteBuilder3` sit in separate branches, and neither is nested inside the first `using` block that declares `byteBuilder`. That first block closes before the `CallbackState` check. So all three can be `byteBuilder`. The same holds for the catch variables in world loading: each catch is a sibling scope, so `exception` works throughout. That also retires `inventoryException`, which was the only descriptive one and made the pattern look inconsistent.

I could have given each catch a descriptive name like `stockpileException`. Each one passes the exception straight to `Log.WriteException`, though, and the try body already says what failed. Uniform `exception` reads cleaner and matches the `byteBuilder` treatment. I am also not splitting methods or pulling the repeated `SetBlock` message building into a helper. That would change structure, and the task is names only.

I have to check for shadowing. In C#, a local in a nested block cannot share a name with one in an enclosing block of the same method. So `byteBuilder` and `exception` must not already exist in an outer scope of those methods. For the block-change method, the lines I work with show the three using blocks as siblings. For world loading, I still need to look at the rest of the method and confirm no outer `exception` is declared above. The compiler will catch a clash either way. The C# 8 `using` declaration in the else-if branch is scoped to that branch, so reusing the name there is fine.

Nothing outside this file references these locals, since they are method-local, and no other file needs to change. The order and content of network writes stay identical: message type, the bool, the item result count and the `SetBlock` payloads. The calls to `SendAudio` versus `SendAudioToAllBut`, and the log calls including the "Failed loading world;" text, also keep their arguments in the same order. One thing to watch while editing the world-load method: the Inventory and Stockpile try/catch pairs sit next to each other, and I must keep them as two separate blocks rather than merge them. Otherwise a failure in inventory loading would skip stockpile loading.

A test should pin down behaviour that must not move. Reloading settings with a null `ServerName` fills in the machine-based default and saves. A manual client block change reports the same success bool and sends the cancel or override `SetBlock` to the right player. Loading a world whose folder is missing takes the new-world path. A throw from `Inventory.LoadInitial` is still logged and `Stockpile.LoadInitial` still runs. The build compiling cleanly is the main guard against scope mistakes.